Several calls in this Grafcet dialog code go to members with unreadable names such as `_f3652_`, `_f51d_` and `_f518_`. That makes the dialog logic hard to follow and risky to change. The calls should use descriptive names that say what each member does. Behaviour must stay exactly the same.

In this dialog, the size of the preview rectangle comes from `c2.GraphProps._f3652_()`. It is then inflated by 0 horizontally and 20 vertically and scaled down through the 2x, 1.5x and 1x attempts. The step-name list comes from `circ._f51d_(ActionId, sg, is_action)`. The group-name delegate for `grafcetUserControl1` is bound to `circ._f518_`. None of these names tells a reader what the member returns. So the rectangle-fitting comment and the sub-grafcet comment have to carry all the meaning on their own.

The members are being renamed where they are declared, and every call site has to follow. Here that means `GetRealRect`, `GetStepNames` and `GetGroupNames`. Other places use the same members, including the transition dialog, the paste and move logic, and the part-data code. They get the same renames, plus others such as `FindConnectorByIdent`, `Disconnect` and `IsApplicationUri`, so the build stays consistent. I am only renaming. The arguments, the delegate types and the fitting math stay the same. The other obscure members in this file, such as `_f4b97_` and `_f34d1_`, I leave alone for now rather than widen the change. Compiling the whole solution is the main check. A quick test that opens the dialog and confirms the preview scaling and the step and group lists are unchanged would pin down that behaviour did not move.